When UdpTransportLayer.Start cannot bind, for example because it is given a host name and not an IP address, it fails silently and still reports itself as running. Callers cannot tell that nothing is being received. A failed start should surface as an exception, leave the layer marked stopped, and still allow Stop to be called afterwards.

Today Start sets _isStopped to false before doing anything. Udp.Start wraps the parse and bind in a try with an empty catch, so IPAddress.Parse("localhost") fails quietly, the worker thread never starts, and the layer still looks started. Stop then calls _udpClient.Close(), which probably throws a null reference when Start never created the client. A second Start also builds a new Udp without stopping the old one. I will rethrow in Udp.Start's catch instead of removing the try, because the existing structure stays intact. I will call Stop at the top of UdpTransportLayer.Start, and set _isStopped only after _udp.Start returns. Udp.Stop will close the client with a null-conditional. The doc comments on _isStopped and in both Start methods need updating to match. Another option is to return a bool, but that would change the signature and callers would have to check it.

The test should create a fresh layer and call Start("localhost", portB). It should expect a FormatException, assert that _isStopped is still true, and then call Stop without error. The existing a/b stop checks stay alongside it. Calling Stop before the first Start is also exercised here. That relies on m_workThread.Abort being safe when the thread is unset or never started, which I still need to check, along with the platform, because Thread.Abort is unsupported on newer runtimes.